When an LDIF file is imported and some entries cannot be added, for example because their parent entry does not exist, the final progress message still counts them as successfully imported. The closing summary should report the total number of entries written and, separately, only the entries that were actually added, so users can tell that part of the import failed.

The test exports a subtree through CLDIF, deletes it, and imports it back. It already checks that the child entry returns. It does not check the summary that importLDIF sends to LDIF receivers at the end. The other files change too, so I still need to read the counting in importLDIF. Most likely it counts each entry it reads or attempts, not each add that succeeds, so a failed add is still reported as imported. The fix is to count successes on their own: bump the success counter only when the add goes through, and keep the total as the number of entries attempted. Then the final message can give both numbers.

For the test, I keep the last message from the receiver delegate. I then append an entry whose parent (ou=gone) does not exist to the exported file, so the directory rejects it. The assertion pins the exact final text: three entries written in total and two imported. Three entries means the export produced two, which are the subtree root and its child. The existing child check must still pass, though with the failed entry appended last it does not show that one failed entry leaves the rest of the import running.